The per-type entity cache behind Get, GetAsync and Delete is not safe to use from several threads at once. Reads check for a key and then index it with no lock, while Delete removes entries outside the lock used for adding. Under concurrent use this can throw missing-key errors or corrupt the dictionary. Cache reads and removals should be consistent with concurrent adds.

Right now Get and GetAsync call Cache.ContainsKey and then read Cache[ID] as two separate unlocked steps. Delete removes from Cache while holding only `locker`. Cache is a plain Dictionary<int, T>, which does not support a writer running alongside other readers or writers. There is also a gap between the check and the indexer. If another thread deletes the entry in that gap, the indexer throws KeyNotFoundException. Adds probably already go through AddToCacheLock inside AddToCache, so that lock is the natural one to share.

I'll add a small helper that takes AddToCacheLock and does a single TryGetValue, returning null on a miss. Get and GetAsync will branch on that result. Delete will also take AddToCacheLock around Cache.Remove. I'm keeping the existing lock rather than switching to ConcurrentDictionary, because that keeps AddToCache and the rest of the class unchanged. Returning null assumes T is a reference type, and that a null value never needs to be cached. That seems fine, but it should be confirmed. Two threads can still both miss and both load from db. AddToCache presumably resolves that race. A test should run Get, GetAsync and Delete concurrently on the same IDs and assert that no exception escapes.